The drawbridge component is buried in a source file whose real subject is the depot placement patches. Anyone looking for how the bridge lifts, collides or lies flat has to dig through unrelated Harmony patches, and the bridge cannot be found, reviewed or tested on its own. This fits badly with the move toward booting the plugins in a headless test host. The drawbridge should get its own home, away from the depot code. Players must notice no difference: same deck, hinge, axle and arrow, same timing from the bridge settings, and the same rule that it lies flat unless placed.

Right now `WorkshopDrawbridge` sits at the end of the file, after `WorkshopDepotPlayerPlacePatch`. `Init` puts a hinge at local (0, .25, -5) and hangs a 5×0.5×10 cube off it, centred 5 units out along the hinge. It destroys that cube's own `BoxCollider`, so the cube is only a visual. Collision comes from a separate `WorkshopSolid` of the same size, and the component also adds an axle cylinder and an arrow. `FixedUpdate` counts the bridge as dangerous only when it is `Placed`, not `IsCurrentlyBeingPlaced`, and not reserved by `Relocate`. While rules are active it takes an angle from `WorkshopBridgeRules.Angle` using elapsed time and the `BridgeOn`, `BridgeOff` and `BridgeMove` settings. It rotates the hinge by that angle and syncs the solid to the deck centre. `OnDisable` turns the solid's box off and `OnDestroy` disposes it.

Nothing in that logic is wrong. The problem is where it lives. The file mixes a MonoBehaviour that builds geometry and drives physics with depot placement prefixes. That makes the drawbridge hard to find, and hard to pull into tests without dragging the depot patches along. A comment or region would keep the clutter, so I am taking the class out of this file and giving it a place of its own. I am not reworking its behaviour in the same step, because a move mixed with edits is much harder to review.

The class has to keep its name, its `public sealed` shape and its namespace. It must also stay in the same assembly, because `Init` is internal and whatever creates a drawbridge probably calls `AddComponent<WorkshopDrawbridge>()` and then `Init`. Those call sites still need a look. The class also uses `WorkshopSolid`, `WorkshopVisual`, `WorkshopMaterials`, `WorkshopObject.Arrow`, `WorkshopBridgeRules` and `WorkshopPlugin.Instance`, so its new file needs the same usings. Nothing here may end up defined twice or not at all.

The tests should pin down the behaviour that must survive the move. A placed bridge with rules active should get its hinge rotation from `WorkshopBridgeRules.Angle`, with its solid following the deck centre. A bridge being placed, or one reserved by a relocation, should lie flat at angle 0. Disabling the component should switch the solid's box off. Destroying it should dispose the solid, and the visual deck should carry no collider of its own.